The locals passed to GenerateFakeDeadBoss in the big ghost's death path and in the big bee stage's two death handlers are named xLeft and yFloor. They read like positions, but they hold the fake corpse's collider width and height. Anyone tuning corpse sizes gets misled. They should be named for what they are.

When the big ghost can't be removed outright, it turns off Animator and Physics and loads the cry atlas, choosing "big_ghost_band_cry" or "big_ghost_cry" by isBand. It then calls GenerateFakeDeadBoss with two locals, xLeft = 32 and yFloor = 32. BossStageBigBeeCtr has the same pattern with 32 and 48 in both OnDeadStart and OnMadBossDeadStart. The values appear to be the corpse's collision box size, so names that suggest a left edge and a floor coordinate invite someone to "fix" them as positions. The nearby comment says the dead-end event fires on floor contact, so a wrong size here would probably change when the stage finishes.

I am renaming the locals to colWidth and colHeight at every call site and leaving the values as they are. I could instead change GenerateFakeDeadBoss's parameter names, but that signature still needs a look, and the callers are where the confusion sits. This is purely a rename: behaviour should not change, and a build plus a boss death where the corpse lands and ends the stage is enough to confirm it.